This file keeps a static DateTime field named expiration that nothing uses. It also has a program-urn lookup that sets a variable to empty and then assigns it right away. The clutter makes the session and cache logic harder to read. It should be tidied with no change in behavior, in step with the same kind of cleanup in the other toolkit classes.

The static field expiration in this class looks like leftover cache state. Before I remove it, I still need to confirm that nothing in the class or the wider project reads or writes it. If it is unused, dropping it changes nothing. In the method that resolves the program urn, programUrn is declared as string.Empty and then overwritten on the next statement by ProgramWebsiteManager.GetProgramUrnByUrl, which is given the request's DnsSafeHost with the dots stripped. The urn is then stored in Session under "CurrentProgramUrn". I'll fold the declaration and the assignment into one statement and keep the same try block around it.

I'm not changing how the cache key is built from the session urn, and I'm not touching the exception handling. The matching cleanups go in the other classes: the unused SqlAccessor in the Save methods, the redundant parameters.Clear(), and the temporary sqlEx variable. A test only needs to confirm the behavior stays the same: after the call, "CurrentProgramUrn" holds the value returned for that host.